The named arguments in AIControllerActions no longer line up with the parameter names of the command-creation methods it calls. Those methods now use the same vocabulary as the behaviour-tree tasks: a target-position getter, an item-picked-up callback and an item-put-down callback. The old names here stop the project from building. Please bring the calls in line with the current parameter names. Pickup and drop should behave exactly as before: colliders and RVO obstacles must still toggle at the moment the robot grabs or places the item, and drop targets must still come from the same drop-point logic.

Today AIControllerActions builds its pickup, carry, put-down and give-to-player commands with named arguments. It passes onPickUpCallback, dropPointGetter and onDropCallback, and one movement-style call passes onEndDelay: 0.1f. The creators it calls have moved to the naming the node layer already uses. NodeCreator.TaskPutDown takes getTargetPosition and onItemPutDown, and the canInterruptByFail and requiredFeatures names are being aligned too. So the command level now speaks of getTargetPosition, onItemPickedUp and onItemPutDown, and every named argument here that uses an old name no longer binds. That is a compile error, not a runtime one.

The fix is to rename the argument labels and leave every lambda body alone. The callbacks carry deliberate asymmetry. Most pickups turn colliders and obstacles off on pickup and back on at drop. The player hand-off path does the reverse, on at pickup and off at drop, and its comment says so. The drop-only path just re-enables them on put-down. Swapping labels keeps each lambda bound to the same event. I could switch to positional arguments instead, but these calls mix optional parameters, and one passes conditionCheck positionally before the named callbacks. Named arguments are what keep pickup and drop from being silently swapped, so I keep them. I leave the comments alone too, since they describe when the callbacks fire, not what the parameters are called.

The call that passes 0.1f needs care. It passes RotationSpeed, MinAngleToFinishRotation and CommandMovementSpeed positionally, then 0.1f by name, and that name is now minInteractionDistance rather than onEndDelay. A named argument binds by name, not by position. Before settling on this I need to check the callee's signature, to confirm that minInteractionDistance is the parameter meant to receive this value. A delay and a distance are different quantities, and a wrong binding would still compile. This is the one place where the rename could change behaviour, not just spelling.

Beyond this class, anything else in the project still using the old labels will also fail to build, and the compiler will find those. For tests, I want each pickup variant to pin down that colliders and the RVO obstacle change state only when the item is actually grabbed or placed, not when the command is queued. The hand-off path should keep its reversed toggling. Put-down should target the point GetDropPoint returns for the location type. The command built with 0.1f should behave as intended once I confirm what that value means.